Some accessors in the MaxQuant2.Data protein-group code copy a value into a throwaway local and then return it on the next line. This adds noise and makes them harder to read. They should return the value directly, and their behaviour must stay the same.

There are two property getters that loop over ProteinAnnotations. They skip null entries, excluded proteins, and annotations without names. For the first match, each one assigns ProteinName or GeneName to a local called n and then returns n. IsRazorPep follows the same pattern, reading RazorPeptide[ind] into rp and returning it. In every case the local adds nothing: it is not checked, changed or used again. This is a plain readability cleanup and not a bug fix. I will return each expression directly. I am keeping the loops, the continue guards and the final empty-string return as they are.

The semantics should not change. Both versions evaluate the indexer or property once, and any exception from an out-of-range ind surfaces just as it did before. No other files are changing alongside this one, so I want to check that these edits leave behaviour alone. The existing tests should keep passing without modification. If tests are added, they should confirm three things: that the first included, named annotation is returned; that an empty string comes back when no annotation qualifies; and that IsRazorPep reflects RazorPeptide.